In the extras screen and the gallery, the local variable that holds the currently highlighted button is named `getButton`. The name reads like a method call and hides what the variable is. Rename it so the highlight code in both places says plainly that it refers to the selected button. Behaviour should not change.

In VNExtras, after the matching entry of `m_ExtrasPanels` is activated, the code takes the button at `m_ExtrasButtons[(int)_WhatSelected]` into a local called `getButton`. It then sets that button's image sprite to its `spriteState.highlightedSprite` and its colour to white at 0.75 alpha. VNGallery does the same thing with `m_CategoryButtons`. The name `getButton` sounds like an accessor and says nothing about which button it is, even though the variable always holds the one chosen by `_WhatSelected`. I'll rename it to `selectedButton` in both classes, so the two copies of this pattern keep reading alike.

This is a pure rename of a method-local variable. Nothing outside these blocks can refer to it, so I don't need to check any other code. I'm deliberately not touching the redundant re-indexing on the sprite line, to keep the change minimal and clearly free of behaviour changes. No new test is needed. A quick manual check that the selected button still shows its highlighted sprite at 0.75 alpha is enough.